The TreeView presenter file, and several other presenter and Windows Forms view files, carry using directives for namespaces they no longer reference. This adds noise, produces IDE "unnecessary using" hints, and misstates each file's real dependencies. The stale imports should go, with no change in behavior.

The presenter in Dratara.Daldefen.Application.Presenters.TreeView imports Dratara.Daldefen.Domain.Views, Domain.ViewParameters, Domain.ViewsParameters, Domain.ValueObjects and Domain.Exceptions. As far as I can tell, nothing in the file's body still uses types from those namespaces. They probably stayed behind after earlier refactors. I will drop just those five and keep the rest, including the IServiceProvider alias, since that alias picks the application's own IServiceProvider over the System one.

The same cleanup fits other files with similar leftovers, such as Domain.Views, Security.Flags, Domain.Enum, Domain.Core.Exceptions, the Daldefen602/DaldefenPoint/Terminal enumerations and the ConfigurationView namespace. I still need to confirm for each file that no type or extension method resolves through the import being removed. Entities.Extensions is the risky case, because extension methods fail silently at review time. A full solution build is the real test: if every project compiles without new errors, the removals are safe. There is nothing new to unit-test, because behavior does not change.